Under Mono, after a check runs and fills the shared acceptTable with new columns, dataGridView1 still shows only the columns it had when first bound. The columns of the check just run never appear. The grid should always show every column of the current table, so each check's results are fully visible.

Each check handler fills acceptTable and then sets dataGridView1.DataSource to that same acceptTable. Under Mono, assigning the same object again probably counts as no change, so the grid never rebuilds its columns. Columns the fill adds to the shared table stay hidden. The existing test hid this by nulling DataSource before each press and then waiting for it to become non-null. That did the grid's work for it instead of the app.

My fix is to clear DataSource to null right before each of the four rebinds. This forces a real rebind, after which the grid regenerates its columns from the table. A full column reset in each handler would be the other route, but nulling is simpler and relies on the grid's own generation. Where the handler sets a RowFilter of "f=true" after binding, I keep that order. The filter then acts on the new binding, and the row count read afterwards still reflects the flagged rows.

The test should drop the manual nulling and wait only on the button being enabled. After each check it should assert that the grid's column DataPropertyNames match the bound table's column names.